The login view model catches unreadable remembered usernames with a filtered catch clause, and the language level this project builds against probably does not accept that. The handling needs to compile there while still treating a stored username that fails to decrypt as simply absent.

Today the code around `isolatedStorageHelper.Read()` catches `Exception` with a `when` filter that matches only `FormatException` or `System.Security.Cryptography.CryptographicException`. It logs a warning through `Logger.Value.Warn` with "The remembered username cannot be read" and carries on, so `customerId` keeps whatever it held before the read. Any other exception still escapes. Exception filters probably cannot be used at this project's language level, so I am splitting the filter into two plain catch blocks, one for each type. Each block logs the same warning.

I considered catching `Exception` and then rethrowing anything that is not one of the two types. I am not doing that because the rethrow would unwind the stack before deciding, and it would hide that only two types are expected. Repeating one log line is cheaper than that. Subclasses of either type are still caught, just as the `is` checks caught them before. The rule that only exactly one stored entry counts as the remembered username follows the catch, and I am not changing it.

A test should check two things. First, a `FormatException` or a `CryptographicException` from `Read` is logged and leads to no remembered username. Second, an unrelated exception still propagates. Other uses of `when` elsewhere in the project probably need the same treatment and still need a look.